Several local variables in the Myst mod's module code have names that say nothing about what they hold. The sound bank loader uses `array`. The shader-conversion helper reuses `i` as the loop variable for two different renderer types. Elsewhere in the mod, names like `temp`, `array` and a misleading `fireballDriver` turn up. This makes the code harder to read and review. I'd like these names to describe what each variable contains, with no change in behaviour anywhere.

Right now the sound bank setup reads the embedded "MystMod.ValroDorMystSoundBank.bnk" resource into a byte buffer called `array` and passes it to `SoundAPI.SoundBanks.Add`. `ConvertAllRenderersToHopooShader` loops twice, once over `MeshRenderer` and once over `SkinnedMeshRenderer` children. Both loops call their variable `i`, and in each one it is null-checked, has its material's shader set to `hotpoo`, and then has its material replaced by `CreateMaterial("MystMat", 5f)`. Nothing is wrong functionally. The trouble is that `i` usually means an integer index, and here it holds renderer components, so it reads badly next to the comment about per-renderer material copies.

I'll rename the buffer to `soundBankBytes` and the loop variables to `meshRenderer` and `skinnedMeshRenderer`, so each name matches its declared type. I'm only renaming, not restructuring. Setting the shader and then immediately replacing the material looks odd, but changing that would be a behaviour change and doesn't belong in a cleanup. The `hotpoo` field name is also unclear, but it isn't local to this method, so I'll leave it alone for now. The same cleanup covers other files. In the skin helper, `array` becomes `rendererInfos`. In the particle component, `temp` becomes `particleEnd`, and the cast `(AkCurveInterpolation)4` becomes the named `AkCurveInterpolation_Linear`, which I need to confirm maps to 4. The AI drivers, which were named after fireballs, get `magicDriver`-style names, and every reference to them, including the `nextHighPriorityOverride` assignment, has to follow the rename. The skin-name tokens use their constants, and I need to check those constants hold the same strings as before.

These are local renames, so the compiler catches any reference I miss. There's no real logic to test. A build plus a quick in-game check that sounds play, renderers convert and the AI behaves as before is enough.